CharterApi has no single way to send a request. Token handling, time limits, retries and reachability tracking are either missing or inconsistent between calls. What I want: every call carries the session's bearer token. A refused token is renewed once and the call goes again. Each call is held to a time limit, and running out is reported as a timeout rather than a cancellation. Calls that can safely be repeated survive a stale kept-alive connection. A keyed action the server says is still running is asked about again. Reachable always reflects the latest answer or failure.

The transport section of CharterApi already declares the Retried event, and the file header describes Reachable, SetReachable and ReachableChanged. There is no one place, though, that sends a request and applies every rule the header implies. I want one private send path that every endpoint goes through and that returns the successful response already buffered. Callers should only have to read a body or check a status. The send path owns the failure handling.

The time limit has to cover the whole exchange: token fetch, renewals, the single reconnect and any in-progress waits. A per-request HttpClient timeout cannot do that, so I take a Stopwatch timestamp at the start. Before each attempt I give a linked token source whatever time is left, with CancelAfter clamped at zero. A late second attempt is then cancelled at once. The default limit is ReadTimeout for GETs and idempotent requests and WriteTimeout otherwise, and an explicit limit overrides both.

When the linked token fires but the caller's token has not, I throw a TimeoutException naming the method and path. The caller should not get an OperationCanceledException they never asked for. Every exception filter checks ct.IsCancellationRequested, so a real cancellation passes through untouched and is not treated as a reachability failure. Other send failures go to SeeFailureAsync and are rethrown.

The body arrives as a Func<HttpContent> rather than an HttpContent, and a fresh HttpRequestMessage is built on every pass. A sent request cannot be reused, so each retry needs new content. A connection that died under the request is retried exactly once, and only when the request is idempotent or carries an idempotency key. I raise Retried when that happens. A plain POST that may already have reached the server must not run twice. The check on whether the connection died belongs in its own helper, which I still need to write carefully.

A 401 triggers one renewal. If a RenewRefused hook is set, it is called with the refused token so it can tell whether someone else already renewed. Otherwise _renew is used. If renewal succeeds the loop goes again. A second 401, or a failed renewal, falls through to ProblemAsync and is thrown.

For any refusal, Failure.Of classifies the problem: Unreachable marks the server unreachable, and anything else marks it reachable, since it did answer. A keyed request answered with ErrorCodes.ActionInProgress waits InProgressWait and tries again, but only while elapsed time plus InProgressWait is still under the limit. That delay listens to the caller's token. Responses are disposed on every non-success path, and LogIfSlow measures each attempt from its own send time.

Tests should cover these cases:
- A slow handler yields a TimeoutException, not an OperationCanceledException.
- Caller cancellation still surfaces as cancellation.
- A 401 renews once, and a second 401 throws.
- A dead connection is retried once for a GET or a keyed POST, raising Retried, but never for an unkeyed POST.
- ActionInProgress is retried until the limit would be exceeded, then thrown.
- Reachable flips correctly on success, an unreachable problem, and a transport exception.

The existing endpoint methods probably need to move onto this path, and I still have to check each caller's idempotent flag and key.